The FPSDKDataSet constructor holds its "Fingerprints" table in a one-letter local, t, which tells a reader nothing. The related XML save code in the sample has the same problem with its writer variable, f. Both should get descriptive names so the sample code is easier to read. Behaviour must not change.

The FPSDKDataSet constructor sets DataSetName to "FPSDKDataSet", adds a table named "Fingerprints" and keeps it in a local called t. It then adds four columns to it: UserID as int, and Feature, Image1 and Image2 as byte arrays. The name t says nothing about what the table holds. This is sample code that people read to learn the SDK, so I am renaming the local to fingerprints to match the table name.

Nothing else in the constructor changes. The table name, the column names, the column types and their order all stay the same, so any code that reads these columns by name behaves as before. The local is scoped to the constructor, so no other member depends on its name. The serializer code has the same issue, and I am renaming its StreamWriter local from f to writer. A rename needs no new test, but a quick check that the dataset still builds with the same schema and still serializes is worthwhile.